Typing a new X or Y for a text or barcode in the property grid does not take effect. On its next drawing the shape falls back to the position of its old box, so the label shows and prints it at the old place. A typed position should be where the shape draws and prints, and undo should restore the old position exactly.

Today the grid-edit command stores the property name and the old and new values. Execute and UnExecute set that value on every shape in _graphicsList through its property descriptor, and nothing more. For a text or a code, setting X or Y is not enough. Its drawing lays the box out only when Justcreated is set, which a new Data raises. Otherwise it takes the position back from the old box, and the typed value is lost.

So after setting the value, both on the first edit (the constructor) and on every Execute/UnExecute, I raise Justcreated on each shape when the property is "X" or "Y". I leave other properties alone so the extra layout is limited to position edits. A test should insert a text, type X and Y in the grid, and check that after drawing BoundRect.Location is that point. It should also check that the print file carries those coordinates, and that two undos bring back the inserted box exactly.